The test suite has a small helper that sets an environment variable and restores it afterwards, but it is private to one test class. Other tests, such as NewDriveFormTests, still save and restore variables like XDG_CONFIG_HOME by hand. Make that one helper usable by every test class, so environment handling stays consistent and test isolation can be relied on.

Today Env is a private nested class inside one test class. Its constructor records the current value of a variable and sets the new one, and Dispose puts the old value back. A helper process started in between inherits the variable. NewDriveFormTests does the same thing by hand. It keeps _oldConfigHome and _oldHelperExe fields, sets XDG_CONFIG_HOME and DRIVEMGR_HELPER_EXE in its constructor, and restores both in Dispose. I will move Env out to the shared test-helpers file as an internal class in the DriveManagerCtrl.Tests namespace. I will then delete the nested copy so two types with the same name do not exist side by side.

In NewDriveFormTests, an Env field takes over XDG_CONFIG_HOME and is disposed before the temporary config directory is deleted. It no longer sets DRIVEMGR_HELPER_EXE. That override was there because the runner shadow-copies the plug-in, so I should check whether those tests still start the helper and can find it without it. If the original value was null, restoring it removes the variable, which is what we want. A quick check is that XDG_CONFIG_HOME has its old value again after the fixture is disposed.